The 2D house editor's top toolbar checks no longer line up with the base editor control. The shared toolbar-state bookkeeping now records each action's state as a plain byte, not as a TopCtrlState value. HouseEditorControl2D still declares its overrides against the old dictionary type, so the project does not build. The house editor should keep the same toolbar behaviour and compile against the updated base: first entry wins, Clear always reports, and the label toggle stays hidden in full-screen browse states.

HouseEditorControl2D overrides a long family of CheckShowUI_Top_CtrlGroup_* methods from EditorControl2D: Editor, JuZhong, DaDuan, CaoXiang, Group, UnGroup, SaveGroup, TeXie, TiQu, New, Clear, Cancel, ShowLable, ShowPoint, Animation, OpenDoor, Show and Alone. Each takes a dictionary by ref, keyed by EditorActionType, that collects the top toolbar state. Today the value type in every one of those signatures is TopCtrlState. The non-empty ones follow one pattern. They pick an action key such as e_daduan, e_change_forward, e_clear, e_cancel or e_alone_bool, return at once if last.ContainsKey(ck) is true, and otherwise may record an entry. So the first writer for an action wins.

The need comes from the base class. The shared toolbar dictionary there is moving to byte values. Once that happens, every override here that still names TopCtrlState no longer matches a base member, and the compiler rejects it as having nothing to override. That applies equally to the many empty bodies (Editor, Group, UnGroup, SaveGroup, TeXie, TiQu, New, ShowPoint, Animation, OpenDoor, Show). They do nothing, but their signatures still have to match, so all eighteen need the same edit.

I could keep TopCtrlState locally and convert at the boundary, or declare the methods with new so they hide the base ones. Neither works. The toolbar refresh probably calls these through the base virtuals, so a hiding method would silently never run. A conversion layer would also mean copying the dictionary, but each check is meant to add to the same instance in place. The clean fix is to change the parameter type to Dictionary<EditorActionType, byte> and leave the method bodies' logic alone.

The bodies themselves mostly don't care about the value type. ContainsKey works the same whichever value type the dictionary holds. What I still need to look at are the places where these methods write an entry. Clear's summary talks about a second argument that decides whether the action is enabled, so writes probably go through a helper, most likely on the base class. I need to confirm that helper now accepts the byte-valued dictionary. I also need to check that any direct assignment of a TopCtrlState value in these bodies gets switched to whatever byte encoding the base now expects. If anything in this partial class, or its other partial files, reads values back out of last and compares them with TopCtrlState members, those reads need the same treatment.

Several behaviours are easy to break and should stay exactly as they are. JuZhong adds nothing outside the normal state. Clear adds an entry in both outcomes while in the normal state, with enabled or disabled decided by that second argument. ShowLable, when editor_editor_type is e_liulan, leaves in the full-screen states before it even reads the dictionary. So the label toggle never gets an entry there, even when fill_screen_ui is set. None of that depends on the value type, and I don't intend to touch it.

For tests, the first bar is that the class compiles against the updated base and the toolbar refresh still reaches these overrides. Beyond that, I want checks that a pre-existing key for e_daduan, e_change_forward, e_clear, e_cancel or e_alone_bool makes the method leave the dictionary untouched. Clear in the normal state should yield an entry whether it is enabled or not, and the stored byte should differ between those two cases. ShowLable in e_liulan full-screen states should add no entry for the label toggle.